The remoting tests each spin up a server by hand in four near-identical statements: create a RemotingServer, set its listen port, register a factory type as a singleton under a service Uri, and start it. Every new remoting test copies this setup, which adds noise and invites drift between tests. I want that setup expressed once inside the test class so each test reads as what it actually checks, with behaviour unchanged.

Today both CallOverLoopbackThroughCompressedChannelComesBackWhole and the short-lease test build their server inline. They construct a RemotingServer, assign ListenPort from a port obtained by TestPorts.Free(), call RegisterServiceType with the factory type, a Uri made from a name plus the port, and WellKnownObjectMode.Singleton, then call Start. The only things that differ are the factory type and the Uri. I'll pull this into a private static helper on RemotingTests that takes the factory type, the service Uri and the port, and returns the started server. Callers still need the server back because they presumably stop it in their cleanup. The port stays a parameter instead of being chosen inside the helper, because each test builds the Uri from the same port value.

I'm keeping it as a plain static method rather than an xUnit fixture or constructor setup. The tests want different factories, and the short-lease test has to set LifetimeServices.LeaseManagerPollTime and RenewOnCallTime before the server exists. Shared setup would break that ordering. The order of the calls inside the helper matches the current inline code, so registration still happens before Start. No production code needs to change. The existing tests are the check, and they should pass exactly as before.